The migration status type has three names for the same outcome: Blocked, its alias BlockedByUnsafeState, and a separate FailedRetryable. The service reports one name and startup checks another, so a stopped move that is still pending can miss the journal-guarded continuation. I want one status for this outcome.

Right now StorageDirectoryMigrationStatus has Blocked and FailedRetryable as separate members, plus an alias BlockedByUnsafeState that equals Blocked. StorageDirectoryMigrationService returns BlockedByUnsafeState when the journal fails to load, on recoverable file-system failures, when the journal stage or target does not match, and in two places in the move path. App, however, only allows the "pending move, journal must load" continuation when the status is FailedRetryable. So those blocked results, which keep the pending move, probably never reach that check. A third alias would keep the mismatch going. I'll fold everything into one Blocked member that carries the "later start may clear it; pending move is kept" doc comment.

Dropping Blocked from its old slot and putting it where FailedRetryable sat keeps its numeric value unchanged, because nothing else moves. The other aliases stay as they are. Every service return switches to Blocked, and App's condition and comment switch to Blocked too. Any other use of FailedRetryable or BlockedByUnsafeState, such as tests or UI message mapping, still needs a search. Tests should check two things: a blocked result with a pending migration continues only when the journal loads, and it stops when the journal does not load.